On the pallet-run page, operators scan start barcodes with a USB scanner that acts as a keyboard. Today the scans only land in TbStartCode if that box has focus. Scans should reach TbStartCode wherever focus is, but only while the pallet run with a start code is active.

The branch that shows TbStartCode decides its visibility from whether the pallet-run list grid has a "Barcode_Liste" column. The other branch hides TbStartCode and TlpMultiPallet. Nothing listens for a scanner in either branch, so a scan goes to whichever control has focus. The scanner class tells a scan from typing by key timing: keys must come within MaxKeyInterval, the code must reach MinLength, and it must end with Enter. It also sets KeyPreview on the form, so hooking it to FrmHaupt is enough. It does not swallow keys.

I create the scanner lazily in the showing branch and attach BarcodeScanned only once, so repeated entries do not stack handlers. Then I call Start, which is idempotent. In the hiding branch I call scanner?.Stop() because the scanner may never have been created.

The scanner field still needs to be declared on FrmHaupt. The BarcodeScanned handler, which writes the code into TbStartCode, also needs to be written.

Start currently runs even when TbStartCode itself stays hidden, because it sits outside the visibility check. That needs a look.

A test should confirm two things. First, switching back and forth between the run types leaves exactly one handler attached. Second, Stop really detaches the key events.